Many call sites wrap the result of CommonDatabaseQueryMasters in an explicit DataTable cast or an "as DataTable" conversion, and a few comparisons and StringBuilder appends carry needless casts. They clutter the code and set off redundant-cast warnings. These should go, with no change in behaviour.

In this file, the option-type lookup casts the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to DataTable. Since objdt is a DataTable, the cast can only be dropped if the method is already typed that way, so I need the compiler to confirm this. The position-condition builder calls PositionCond.Append((object)otherWhereCondDeriavative), which forces the object overload. That overload appends the ToString() text, so the typed overload should append the same characters. I should still check what type otherWhereCondDeriavative is, probably a StringBuilder, to be sure the text does not change.

The same pattern shows up across the solution. The "as DataTable" form in the confirmation code behaves the same once the method returns DataTable, because "as" on a value already typed DataTable returns that value unchanged, null included. The (short)-5311 and (int)ReasonCode casts in the rejection-message code are probably redundant too, as long as those fields are integral types. I am leaving the string-built SQL and the PositionCond accumulation as they are. A clean build with the redundant-cast warnings gone, plus the existing query and message paths still producing the same text, is what should confirm this.